Units with an unused skill slot have their skill display broken. An empty slot holds -1 in the class skill table. The code still looks up a saved level for that slot, reads it as 0, and stops checking the slots after it. Empty slots should be ignored so the real skills that follow are still evaluated.

The loop in SkillPlate runs over four skill slots. Slot 0 reads its level from the "SkillLevel" key and slots 1 to 3 from "UnitAbirtyLevel", each keyed by the ID at UnitData.ClassSkillData[unitID-1, i * 2]. The first level of 0 clears the flag and breaks out of the loop. When a slot's ID is -1, the key is built with "-1". That key probably never has a saved value, so it reads as 0, the flag clears, and every later slot is skipped. A placeholder ends up being treated as a locked skill.

The smallest fix is to check the slot ID before building the PlayerPrefs key and continue when it is -1. This keeps the stop-on-first-zero rule for real skills. I prefer it to special-casing the key lookup, because it leaves the level-0 meaning unchanged. Edge cases are an empty slot 0, which has a different key prefix, and a unit where every slot is empty. In that case the flag probably stays at whatever it was set to before the loop, which still needs a look. A test should cover a unit whose -1 slot sits before a real skill, and confirm the real skill is still checked.